In the custom grid, the picker button on the current cell disappears whenever some other cell repaints after it, for example on scrolling, hovering or partial invalidation, so users lose the dropdown or date button on the cell they selected. Separately, when a cell's value changes while it is not the current cell, such as a programmatic update, or when there is no current cell at all, the value-changed handling either throws or copies text into the wrong cell's configuration. Both should behave correctly: the button stays put and updates reach the right cell.

In the painting path for non-current cells, the code sets btn.Visible to false every time. The comment assumes the current cell's repaint always comes afterwards and shows the button again, but painting order is not guaranteed. A repaint of just a neighbouring cell hides the button with nothing to bring it back. I want to hide it only when the current cell will not host it. That is when CurrentCell is null or its Tag is not a ProDataGridCellAdvConfig, when IsDisplayByConfig is off, or when the config's CellType is DataElmentEnum.Text. For picker cells, the current cell's own paint already places and shows the button, so the other cells leave it alone. I keep the hide-on-paint approach rather than moving visibility into selection events, because placement already lives in painting.

OnCellValueChanged reads this.CurrentCell.Tag. It throws when there is no current cell, and it acts on the wrong cell when the changed cell is not the current one. The event args identify the changed cell, so I resolve it from Rows[e.RowIndex].Cells[e.ColumnIndex], guarding against negative indices (header rows or columns), and use that cell for both Value and Tag writes. A null Value on a text cell would still throw at ToString; I'm not addressing that here, but it is worth checking.

Tests should cover these cases. A picker cell stays current while an adjacent cell is invalidated alone, and the button stays visible. Moving to a text cell hides it. Setting a text cell's value in code while another cell is current updates that cell's config Value, not the current cell's. A value change with no current cell does not throw.